The job runner script and the managed xUnit test class each carry their own copy of the same scaffolding: stepping the frame clock in 1/60 s frames, making a sprite of a given width, building a ButtonTooltipView with its serialized fields filled in by reflection, and reading private fields. The two copies have already drifted apart in small ways, and every new job or test that needs a tooltip view has to copy the setup again. I want a single shared copy of this setup that both the script and the tests use, with no change to what any job prints or any test asserts.

Right now the job script defines its own Frames(double seconds), which loops Math.Round(seconds * 60) times calling FrameClock.Advance(1f / 60f). It also defines NewSprite and a Deserialize helper. ButtonTooltipViewJob builds the view by hand: a RectTransform sized 200 by 60, a VerticalLayoutGroup with a bottom padding of 10, a hidden prefab holding an Image, a "buttons" parent and a TMP_Text label. It then sets _buttonPrefab, tooltipText and buttonImageParent through reflection and calls Awake. It reads _previousImage and _buttonImagePool with raw BindingFlags lookups. ManagedJobTests has its own Frames(int), NewSprite and NewView doing much the same. That duplication is the whole problem. Nothing is broken yet, but the setup has to be repeated by hand and the copies are already drifting.

The Host static class is already shared by both callers, so I'll put the helpers there instead of adding a new file. I'll add Frames(int), Private(object, string), Sprite(name, width), TooltipView() and Images(view). TooltipView returns a named tuple of the view, the prefab Image, the parent RectTransform and the TMP_Text. Returning the Image rather than the prefab GameObject means the job can pass it straight to the ButtonImagePool constructor, and the prefab.GetComponent<Image>() call goes away. Host then needs System.Reflection, TMPro and UniRx imports. The script and the test class can both drop their System.Reflection imports, and the test class can drop TMPro too.

I'm keeping Host.Frames integer-based. The script keeps its own Frames(double seconds) wrapper, which passes (int)Math.Round(seconds * 60) through. That gives the same frame counts as before, because the old loop ran while frame was below the rounded value and the rounded value of seconds * 60 is always a whole number. The tests already pass whole frame counts, so for them it is a straight swap to Host.Frames.

I considered making Private and the field setter generic over the component type. The old Deserialize used component.GetType(), while TooltipView sets fields with typeof(ButtonTooltipView). For a view created by AddComponent<ButtonTooltipView>() the two resolve to the same type, so the lookup doesn't change. Private keeps GetType(), which matches the old ad-hoc reads done through typeof(ButtonTooltipView) for this view. A field name that doesn't exist still fails with a null reference from GetField, just as before. I'll leave that as is, because a loud failure in test scaffolding is acceptable.

The setup order inside TooltipView has to match the old code exactly. The prefab must be deactivated before the Image is added, and the fields must be set before Awake, because Awake probably builds the pool from _buttonPrefab and buttonImageParent. The parent returned has to be the same instance that was assigned, or the job's "under the parent" check would turn false.

For verification, the job's printed lines should be unchanged. That covers the image names, their active state, parenting and x positions, the text, the y values after 3 s, the pool being released on destroy, and the rent/return behaviour. The managed tests that used NewView should still pass on Host.TooltipView, Host.Sprite and Host.Images. The trigger tests should still see Begin FinishAttack only after the sixth frame, not the fifth.